Our enum definitions in Flight.Base cover many spellings that various broker and gateway APIs use for product types, order offset flags and exchanges. A new upstream source sends values that don't resolve yet. These are product category names with a "KProduct" prefix for futures, options and combination contracts, a "request default" offset value, and the exchange codes "CFE" and "Future_HK". When these strings are parsed into our enums, they fail or fall back to unknown. I want them to map onto the existing categories, offsets and exchanges so that data from that source is classified correctly.

These enums already use a pattern of many member names sharing one value. For example, the product type enum has Fut, COMMODITY_FUTURES and ChinaFuture all equal to Futures, and Spd, SPREAD and ArbitragePub all equal to Combination. The exchange enum has ZCE and EXCHANGE_F_CZCE equal to CZCE, and EXCHANGE_F_CFE equal to CFFEX. This probably exists so that name-based parsing, such as Enum.Parse or Enum.TryParse on a vendor string, lands on the canonical member. The new feed's names aren't in these lists yet, so name-based parsing of them fails and the data gets lost or misclassified.

The smallest fix that matches the existing design is to add aliases. KProductFutures maps to Futures, KProductOption to Options, and KProductContract to Combination. In the offset enum, RequestDefault maps to AUTO, which is 12, so "let the system decide" reuses the existing automatic offset. In the exchange enum, CFE maps to CFFEX and Future_HK maps to HKFE. A separate translation dictionary in the adapter is an alternative, but it would split the mapping across two places when the enums already act as the lookup table. Aliases add no new numeric values, so persisted integers and switch statements on the canonical members keep working. One edge case is that ToString on an aliased value returns one of the names that share it. Since the canonical members are declared earlier, I think output stays stable, but I should check this, because .NET does not guarantee which name it picks when several share a value. I also need to confirm that HKFE is already defined in the exchange enum before the alias refers to it.

Tests should parse each new string and assert that it equals the intended canonical member, and that the numeric values are unchanged. They should also check that formatting the canonical members still yields the existing names. The adapter that consumes the new feed probably needs matching updates as well.